The region map dialog wires its buttons to handlers whose names (ckk, ckl, ckm, ckn, cko, ckp) say nothing about what they do. To learn what a button does, a reader has to open the handler. One of them also runs again 0.1 s after the dialog opens, and nothing but a comment explains that. I want these handlers to carry names that say what each one does, such as fitting the region, closing the map, showing the player's own region, opening teleport, zooming out and toggling the overlay. Behaviour must stay exactly the same. The aim is that the wiring reads on its own and later changes carry less risk.

Right now the setup code in RegionMapDialog attaches six click listeners to handler methods on the bindings object. Some are found through GetEventListener and others through GetChild followed by GetEventListener. The handlers are named ckk through ckp. Those names are unclear, so the wiring tells a reader nothing. The code also queues ckk through Mineria.Utils.UpdateManager.BeginInvoke with a 0.1f delay. The comment next to it says this runs the same handler as the first click listener. That comment is the only link between the two call sites.

I plan to rename each handler after what its body does, as I read it: FitRegion, CloseMap, ShowOwnRegion, OpenTeleport, ZoomOutToOverview and ToggleOverlay. An alternative would be to leave the handlers alone and add a comment beside each listener, or wrap each one in a named lambda. Comments drift, though, and a lambda adds a layer of indirection without fixing the name that other readers see at the definition. Renaming the members themselves keeps the delegates pointing straight at the methods, so the construction through UIEventListener.VoidDelegate and Action stays unchanged. It also lets the delayed call and the first listener share one self-describing name. The same cleanup is happening in TroopSendDialog, where the state callbacks passed to foa all become OnReply, so the project is moving toward this kind of naming.

The delayed call needs care. The first click listener and the BeginInvoke call both refer to ckk, and both have to change to FitRegion together. If only one changes, the build fails. The method group is used to build both a VoidDelegate and an Action. Whatever signature or overloads currently make that work must survive the rename as they are. If ckk has more than one overload, every overload has to be renamed. I still need to check how ckk is declared before I rename it.

Outside this file, the handler definitions on the bindings type must be renamed, and every other reference to ckk through ckp across the project must be found and updated. That includes any reflection or string-based lookups, which the compiler will not catch, so they need a separate search. The lines around these calls do not change: the cream/orange colour choice based on cdg, the fitScale calculation from ScreenInfo.GetSize().y divided by the map pixel height, the drag and pinch gesture registration, and the faction label colouring.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test or manual pass should confirm four things. Each of the six controls still triggers the same behaviour as before. The fit behaviour still runs once, about 0.1 s after the dialog opens. Clicking the first control still gives the same result as that delayed call. A test that invokes each bindings handler by its new name and checks its effect on the map state would lock in both the names and the behaviour.